Several public names in the bookmark code are misspelled: the manager event args type is MangerEventArgs, the clipboard methods on tree nodes are CanPasteFromClipbord and PasteFromClipbord, and the solution exposes ProgectNodes. The typos make the API awkward to search, read and type. We want these names spelled correctly everywhere they are used, in the application and in the tests, with no change in behaviour.

Today the event argument class passed through the OnEventFromManager delegate is spelled MangerEventArgs. Manager.Notify, WriteStatus, WriteErrorStatus and the various state changes all build it. Both form-side ProcessManagerEvent handlers switch on its Act enum, and the tests attach to man._listener and compare against MangerEventArgs.Act values. The tree node's clipboard pair, CanPasteFromClipbord and PasteFromClipbord, is called by the context menu opening logic and the paste click handler. Manager.Projects reads _solution.ProgectNodes. None of this is wrong at runtime; the names are just misspelled.

I'll rename them to ManagerEventArgs, CanPasteFromClipboard, PasteFromClipboard and ProjectNodes. Adding correctly spelled aliases and keeping the old names would double the surface for no gain, because everything is internal to the solution. Since these are compile-time identifiers, the compiler will flag any call site I miss, including the overridden ProcessManagerEvent signature in the derived form, the delegate declaration and the tests. I still need to look for string-based references, such as designer files or reflection, that the compiler wouldn't catch. The existing tests cover the contract well enough once updated. The copy test checks that pasting is refused on a bookmark and allowed on a folder. The sync tests check that SyncStarted and ErrorStatus still reach a listener. No new assertions are needed.